The SeaTag log-save feature no longer compiles against the renamed feature-type enum. Saving a tag log also never properly releases its communication session once the read finishes. The save path needs to build again and must reliably open and close its device session around the log read.

The save handler looks up the universal feature with SeaTagFeatureTypes.Universal. That member has been renamed to UniversalTagFeature, as the UI factory's switch now shows, so this reference has to follow. The session handling is a real bug. The using statement wraps the Task<SOLLATRAComInterface> that BeginComsSection returns, not the interface itself. The end of the block disposes the Task object, so the comms session is never closed. Nothing waits for the session to be open before StartLogRead runs.

The fix is to await BeginComsSection and put the resulting SOLLATRAComInterface in the using. The handler already awaits StartLogRead, so it is async and this fits. If BeginComsSection faults, the exception now surfaces at the await instead of being ignored. The SOLLATRA.IO.Events import is probably unused and can go. A test should check that the session is disposed after a save, including when the read fails. It should also check that the universal feature is still found when building the default file name.